The service-level create methods for the WM_TSSB entities (HZB, JH, YTS_JH, SB_JH and others) each repeat a long property-by-property copy of their arguments. That copy duplicates what the entity types can already do for themselves. The HZB one also builds a throwaway service instance just to get an empty entity. Every column change means editing these copies in several places, and they can drift from the entity. I want each service create method to produce the same populated, unsaved entity as before, with a single place that owns the argument-to-property mapping.

Right now `CreateWM_TSSB_HZB` on the service does two things. It news up a `WM_TSSB_HZBService` only to call `GetEmptyEntity`, then discards that service. After that it assigns every argument to its matching property in declaration order, such as `_ckxse_my` to `CkxseMy` and `_fk_hzb_id` to `FkHzbId`, and returns the entity without touching the datasource. The sibling services for `WM_TSSB_JH`, `WM_TSSB_YTS_JH` and `WM_TSSB_SB_JH` do the same copying, except that they start from `new` on the entity instead of going through a service.

The underlying problem is duplication. The mapping from underscored parameter names to PascalCase properties is written out by hand in each service, and the old comments even warn that a new column needs both a parameter and an assignment kept in step. The entity class is the natural owner of that mapping. So I want each service method to forward its arguments, unchanged and in the same order, to the entity type's own static `CreateWM_TSSB_HZB` (and its counterparts) and return whatever that gives back. The signature stays as it is, including the `MethodImpl(NoInlining)` attribute, so callers see no difference.

I considered keeping the bodies and only trimming them, for example dropping the throwaway service in HZB and using `new WM_TSSB_HZB()` like the others. That fixes the odd allocation but leaves the copy in every service. I also considered having the service call `GetEmptyEntity` and then an entity-side bulk setter. That still needs a service instance for a static method and adds a second path. Delegating straight to the entity factory gives one mapping per entity, and the same one-line form fits every service in the set.

The main risk is behavioural drift. First, I have to confirm that each entity's factory takes the parameters in exactly this order with the same types. Many arguments are adjacent `Decimal`s or `String`s, so a swapped pair would compile silently. Second, for HZB, the old path started from `GetEmptyEntity`. Every argument overwrites a property, so the only difference could come from something `GetEmptyEntity` sets beyond these fields, such as entity state or a property not in the list. I need to look at what it does and whether the entity factory starts from an equivalent object. Nullability should carry over: `_shrq` and `_fkrq` are nullable for HZB, and `_kprq`, `_shrq` and `_fkrq` for the JH family, and a null should still arrive as null.

Beyond this file, the same rewrite applies to the other WM_TSSB services' create methods. If any entity type lacks a matching static factory, that factory has to exist with the mapping the service used to hold. Anything that relied on the service constructor running during create is probably nothing, but I'll check the HZB service constructor for side effects before dropping it.

A test should build an entity through the service method with distinct, recognisable values for every parameter and assert that each property holds its own argument. That pins down order, especially among neighbouring decimals and strings. It should also pass null for the nullable dates and check they stay null. It should check that two calls return separate instances and that nothing is persisted until Insert or Save is called. Comparing the service result field-by-field against the entity factory's result with the same arguments would catch any future divergence.